The all-modes selection screen in the test host has no coverage for the "first play mode" setting. When a first mode such as Oneway is configured, the other modes should show as locked. The Oneway button should be highlighted, and tapping the lock should show a popup. Once that mode is played, the lock should go away. This path needs a test so it doesn't silently break.

The test host builds the all-modes screen with one button per mode, a highlight and a login text. It has no "BlockModes" overlay and no challenges badge. That means UiModes_blockmodes cannot be exercised at all today. So the first step is the host builder: add a ChallengesCount child carrying UiModeSelection_NotificationsCount, and a BlockModes child carrying UiModes_blockmodes. For each of _buttonCH, _buttonQM, _buttonT, _buttonOW and _buttonTW I give the child icons and a caption made from the button name after its "_button" prefix plus " locked". Captions let the test check which buttons stay visible as text instead of inspecting sprites.

The test turns story mode off and sets the first play mode pref to Oneway through PlayerPrefs, then opens the map. It should pin down four things. The visible lock captions are exactly CH, QM, T and TW, meaning OW is excluded because it is the mode to play. The _buttonOnWay highlight is active. ModesLockedPopup opens a UiGenericPopUp. After goPlay and reopening the map, BlockModes is inactive. I probably need to check that ModeSelection builds that "_selected" child, and how UiModes_blockmodes hides the OW entry.